Each plane skill's active duration is typed in as a bare number in several places. The invincible and energy-ball skills use 6 seconds, the blade skill uses 8, and the wheel skill's damage split assumes 8. In the invincible skill the same 6 appears both in the cooldown and in the per-bullet damage bonus. Tuning the duration means hunting down every copy and keeping them in step. All plane skills should share one duration, and every formula that depends on it should follow automatically.

In `InvinciblePlaneSkillCom`, `Init` sets `skillCD = 6f`. When the skill triggers, it calls `planeCom.BuffAllColor(skillCD)` and then raises the main weapon's attack by `skillAtk / (6f * bulletsPerSec)`. That spreads the bonus over the skill's lifetime only because the second 6 happens to match the first. If someone changes one and not the other, the total extra damage stops adding up to `skillAtk`. The sibling skills have the same problem, with 6 in one and 8 in the others. I'll replace both literals here with a single shared duration constant that lives with the skill base class, so the cooldown and the damage divisor can't drift apart. The same constant goes into the energy-ball, blade and wheel skills. I'm not keeping per-skill literals or a per-skill override, because the point is one tuning knob. For any skill whose old number differs from the shared value, its timing changes, and that is intended. The comment above the damage formula still says "6 seconds" and needs a look so it doesn't mislead.

While I'm here, `StopSkill` tests `!(protection == null)`. I'll write it as `protection != null`, which behaves the same under Unity's null comparison, and do the same in the blade skill. A test should check three things: `skillCD` equals the shared duration, the per-bullet bonus times bullets per second times the duration equals `skillAtk`, and calling `StopSkill` before any trigger leaves bullet damage unchanged.